Several names in the form code do not say what they hold. The label that tells admins to authenticate the source admin before the destination admin is called lblx_Two. The flag set when a CSV file cannot be read is called m_ReadCSV, which reads as the opposite of its meaning. A variable that holds the row's source user id is called p_dstUserId. Progress flags are called _mailflag and _genflag, and the scope window's text setter is called SetHTML. We want these renamed to match what they do, with no change in behaviour, so the code is easier to maintain.

In the designer code, lblx_Two is created on sysPnlHomemid2 and given the text "Authenticate the source admin first, then the destination admin." It starts hidden along with lbl_addscope. The admin-mode handlers show it, and the reset and leave paths hide it. The name only records that it is a second label. I'll rename it to lblx_AdminAuthOrder. The field declaration, its creation, the initial Visible line and every show and hide site have to change together, or the build breaks. The compiler will catch any site I miss, so a build is the real check.

The other names have the same kind of problem, and in some the name suggests the wrong thing. m_ReadCSV is true when the file could not be read, so a check like "m_ReadCSV == false" means the file was read fine. That is easy to misread. I'll call it m_UnreadableCSV, keeping the existing true and false meaning so no condition has to flip.

In the single-user check, p_dstUserId is filled from cell 0, which holds the source id. It also has a parameter-style prefix even though it is a local. Calling it srcUserId, and fixing the comment on the argument order, makes the array passed to individualAuthWorker read correctly. That array's order and contents stay exactly the same, so individualAuthWorker_DoWork needs no change. _mailflag and _genflag become _sourceFlag and _successFlag, matching what UserState actually carries. SetHTML fills a plain text box, so I'll rename it to SetSteps and update its one call site.

Since behaviour must not change, a test should confirm that toggling admin mode still shows and hides the auth-order label. It should also confirm that an unreadable CSV still raises its alert and leaves the grids read-only.